When a request comes in without a PriceAddId, building the response crashes with a null reference while it looks up the shop search setting. It should instead fall back to the PriceAddId already resolved on the response model, so the correct shop or common search setting is found and the request completes normally.

Today the lookup of ShopSearchSetting compares each entry's PriceAddId.ToUpper() against data.PriceAddId.ToUpper(). It does this first over shopSearchSettingList and then, if nothing matches, over the common list from DataCenter().GetCommShopSearchSetting(). When the caller leaves data.PriceAddId null, that second ToUpper call throws. The response model carries its own PriceAddId, which is probably filled in earlier in this method from defaults or stored data. That value is the natural fallback, so I use data.PriceAddId ?? resModel.PriceAddId with a null-conditional ToUpper.

If both are null, the comparison becomes string against null. Nothing matches and the code drops through to the existing new ShopSearchSetting() default instead of crashing. Both lookups need the identical expression. I keep the change inline rather than reworking the method. Entries whose own PriceAddId is null would still throw, and that is left as is. Tests should cover three cases: a null request id that matches via resModel.PriceAddId, both ids null giving the default setting, and a case-insensitive match still working.